In the meteor-shower weapon trigger, the local for the attraction component is called `componentInChildren`. That name is misleading, because the lookup is on the weapon itself and not on its children. Readers should be able to tell from the name what the variable holds, with the behaviour left exactly as it is.

In `CanBeTriggeredShootWeaponRandomHeight`, once `flyingWeapon` exists it is shot rightward at `shootSpeed`. The code then calls `flyingWeapon.GetComponent<AttractResourcesDefferent>()` and stores the result in `componentInChildren`. If that component is found, its `time` is set to `currentAttributes[1]` and `StartMeteorShower` starts with the same duration. The name suggests `GetComponentInChildren`, which isn't what runs. Someone might "fix" the call to match the name, or assume child objects get searched. I'll rename the local to `attraction`. I won't change the call to match the old name, because that would change which objects are searched.

This is a rename only. The null check, the assignment and the coroutine start all stay the same. The companion spawner classes get the same cleanup, with generic locals like `component`, `component2` and `value` becoming `mover`, `flyerSpawner` and `berryTime`. Tests should confirm behaviour is unchanged: with the component present, `time` equals `currentAttributes[1]` and the shower starts, and without it no coroutine starts.